The data-type enumeration is spelled inconsistently across the codebase. The same type appears as NESTED, AVAL or APLBOX in different files, as FLOAT, DOUBLE or DBL, and boolean data as NUM in some places and BOOL in others. This makes type checks hard to read and easy to get wrong. I want one consistent, readable name per data type everywhere, with no change in behaviour.

In this file, two copy routines demote the target after copying when its type is the nested kind, because picking items from a nested array can leave only simple items. The match routine switches on the type to compare values. The boolean branch of that switch is labelled NUM, even though it handles packed bits through Prim.IsMatchbb over Nelm elements. The floating branch is labelled FLOAT, while other files call the same thing DOUBLE or DBL, and nested arrays are variously NESTED, AVAL or APLBOX. The cause is drift in naming, not a logic error. The NUM label is the most misleading case, because it suggests any numeric type rather than packed booleans.

Keeping the old spellings as aliases would be less churn, but it keeps the confusion. Aliases that share a value can also clash if two of them ever land in one switch, since C# rejects duplicate case labels. So I am moving every file to a single PascalCase set: Aval, Zc, Char, Ucs, String, Bool, Int and Double. This file, the edit-cell handler, the reverse and HTTP helpers, CopyStretch and the files not listed all have to switch over together, or the build breaks. Each switch must still cover the same types with no duplicate labels. Tests should check that match still gives the right answer for each type, that boolean matching still goes through the packed-bit compare, and that picking simple items out of a nested array still demotes the result.